UCC/EAN-128 encoding goes wrong in two cases. When data has no application identifier and the default one is used, the default AI is refined against the wrong value, not the data being encoded. For AIs with a decimal-position digit, that digit is also checked and adjusted incorrectly. Both should produce correct, valid AI codes.

In the default-AI branch, RefineAiSpecPart gets valueHolder[0] instead of the data string being processed. So the refinement probably works on a stale or unrelated value, not the input in hand, and passing data fixes that. In the decimal-info block, the check reads ParseInt(aiCode.Substring(1)). That parses everything after the first character, not the decimal digit, so for a four-character AI such as 310n it compares something like "10n" with the lengths. The block also clamps upward to MinLength, which changes valid codes that use a small decimal position.

I want to parse only the last character, aiCode.Substring(aiCode.Length - 1). Then I cap it only when it exceeds MaxLength, since a decimal position cannot exceed the number of data digits. The lower clamp goes away because a position of 0 is legitimate. Tests should cover the default AI on raw data, an AI with an in-range decimal digit left unchanged, one above MaxLength reduced to it, and a zero digit kept.